In the settings dialog, a closing text line for the printout (the second line of the Abschlusstext) does not accept everything a user types. A longer phrase such as "Zahlbar innerhalb 14 Tagen" apparently gets cut off while typing, even though its database field holds 100 characters. Typed input should follow the length of the bound field, so the full text ends up in the configuration under Ausdruck/Abschlusstext/Text2. The test should cover this real typing path.

The current test fills tbZeile2 with SetValue("Zahlbar sofort"). That sets the text directly and skips the text box's MaxLength, so it would pass even if a user could not type the phrase at all. In TextBoxDb, MaxLength is set from field.Length only in the method that takes a field and also sets ValidateFor and DecimalPlaces. A box whose DbField is assigned directly, as the settings fields probably are, keeps whatever limit it already had, and that limit is probably shorter than the 100 characters of the field. The fix belongs in TextBoxDb: DbField becomes a property whose setter copies value.Length into MaxLength whenever a non-null field is assigned. The old assignment then goes away, because every path that binds a field now goes through the setter.

The test has to exercise the limit the way a keyboard does. It first clears the box with SetValue(""). It then sends each character of "Zahlbar innerhalb 14 Tagen" as a WM_CHAR message (0x102) through Control.WndProc, called by reflection because WndProc is protected. Finally it calls TakeInput so the value is stored. The assertion expects exactly that text in Text2, which fails if any character is dropped at a shorter limit. The surcharge check with tbZuAbWert and "3.00" stays as it is. It is worth checking that an empty clear followed by typed characters does not trip other input handling in the box.